When a user picks "open checked-out file" from the document workspace's context menu for a document that is checked out on another machine, the message they get does not make clear which computer holds the checkout. They cannot tell where the working copy lives, so they cannot go to that machine or ask its user to check it back in. The message should name the computer recorded for the checkout. We also need an automated test that opens a checked-out document from the workspace and confirms the message carries that computer's name.

The test helper WithMainWindow starts a timer that fires every 200 ms. On each tick it walks Application.OpenForms and sets DialogResult to OK on any modal form, so dialogs never block a test. It then runs the main window until the bDone predicate returns true, or until 60 s pass. It never records what a dialog said, so a test cannot check the wording of a message box. That is the gap here, because the behaviour I want to pin down is the text of a message and not just that one appeared.

I'll give WithMainWindow an optional list that collects the text of every modal form before it is answered. Because the parameter defaults to null and uses a null-conditional add, existing callers behave exactly as before. To get the text I read a non-public instance field named msgbox_text by reflection. I still need to check that our message box form really keeps its text in that field. With the null-conditional on the field lookup, modal forms that lack the field add an empty string instead of throwing, since Convert.ToString turns a null into an empty string. I could hook the message box class directly, but reading the open forms fits the answering loop the helper already has.

The new test logs in and adds a document with a unique name, then routes it to ADMIN so it shows up in the workspace. It then marks the file checked out directly in FILE_INDEX, with COUT_BY set to ADMIN, COUT_MCID set to 'OTHER-PC' and IS_CHECKEDOUT set to 1. Inside the predicate it opens the workspace and calls AutoRefreshWS once, guarded by bAsked so it does not reload on every poll. On each call it looks for the row in grdDocuments whose IDOC_ID matches. Rows may appear only after the refresh finishes, so the predicate keeps returning false until the row exists. Once it finds the row, it focuses and selects it and fires tsmOpenCheckOutFile by reflection, exactly once. PerformClick is probably synchronous, and a modal message box would then block until the timer answers it. If so, the text is captured before the predicate returns true and the window closes.

On the production side, the handler behind that menu item has to build its message from the checkout's machine id. Whether the row data the workspace loads carries COUT_MCID, or whether the handler looks it up from the file record, still needs a look. The workspace query in the gateway is being widened alongside this, which probably matters for what the grid rows hold.

The test should pin down two things: that the routed document was actually listed and clicked, and that some shown message contains "OTHER-PC". The first assertion matters because it separates a missing row from a wrong message, and otherwise a 60 s timeout would look the same as a bad message.